Saving settings from the export window can fail quietly. When a value in the cycle grid or the range controls, or in some of the other tables, cannot be read, the error is only written to the log. The save then goes on and validates and stores a half-built export configuration. A failed save should stop, leave the stored settings as they were, and show the user the error.

Right now SaveCycleTable and two other table savers in this file, probably the step and record ones, each catch every exception, log it and return normally. SaveConfig does the same one level up, so whatever was parsed before the failure goes on to validation as if nothing went wrong. RefreshConfig also returns false on an exception, but the caller gets no real reason in errMsg. I could make each saver return a bool and check it at every call site. Rethrowing with a bare `throw;` is simpler: the signatures stay the same, the log entry stays where it is, and the stack trace is kept. The only change needed up the chain is at the boundaries. SaveConfig rethrows too, and its caller catches the exception and shows ex.Message in a MessageBox before ExportSql is touched. In RefreshConfig I set errMsg to ex.Message in its catch, so the existing false-with-message path reports it.

SaveChlStatusTable keeps swallowing its errors. Only the cycle, step and record savers pass errors on, and the comment in SaveConfig has to say that. Because the savers run in order, a throw in an early one skips the later ones. That is fine, since the whole exportCof is thrown away. A test should put a bad value in the cycle grid and check three things: the error box appears, _sysCofig.ExportSql is unchanged, and RefreshConfig returns false with errMsg set to the exception message.